When a successful TeamworkApplyReply arrives and the role has no team data of its own (after Reset, or before any team info arrives), handling it throws an exception. The applicant should simply be kept in the apply list without any error being logged.

Today GetLeaderInfo reads teamWorkInfo.TeamworkRoleID without checking it, so it throws whenever teamWorkInfo is null. Its own comment says IsTeamWorkLeader, IsCanAdministration and the apply handler all reach it, and warns callers to check IsHaveTeamWork first. The apply-reply path evidently does not do that, so a reply with ErrorCode 1 and no team data ends in an exception. I could add an IsHaveTeamWork guard in the handler. Making GetLeaderInfo return null when teamWorkInfo is null fixes every caller at once, because having no team data really does mean there is no leader. Callers that then use the result still need a look to confirm they handle null.

The test should drive the real receive path. It sends a TeamworkApplyReply with ErrorCode 1 for RoleID 5 and asserts that no logged error contains "Exception". It then asserts that TeamWorkManager.applyMemberList.Remove(5) returns true, which proves the applicant was stored and also cleans up the state for other tests.